Some comments in the HTML editor adaptor code still cite old issue-tracker IDs (for example TT3102 and FB 16304). Those references mean nothing to current readers. The comments should explain the reason for the code in plain words so the intent holds up without the tracker.

In this file two comments lean on tracker IDs. The remarks on PreventScrollWhenVisible end with "TT3102:" and a one-line symptom. The disposal guard in the printing path has a bare "FB 16304." line. The surrounding comments already say why the code exists: the Firefox scroll-to-selection control, and ignoring a print request when the control is being disposed. So the IDs add nothing a reader can follow up. I'll turn the TT3102 line into a plain sentence: without this property, placing the cursor in Firefox scrolls the text to the top. I'll drop the FB 16304 line outright, because the comment above it already covers the reason.

Only comments change, so behaviour stays the same and there is nothing new to test beyond a clean build. The other files carrying similar FB, FWR, RFE and TS references are getting the same treatment, so the wording should stay consistent across them.